The mail UI in the test scene builds its package prefab with its own inline copy of the steps that letter prefabs already go through: create an inactive object, add an Image, add the element component, wire the Button's click to the element, and register it under "Prefabs/UIElements/". The helper for this only produces letters, so the package sequence is a duplicate that can drift from the letter version. Letters and packages should be built the same way in one place, and the sticker book and mail stack should come out exactly as they do today.

Right now `LetterPrefab(string name)` always adds a `LetterElement`, hooks the Button's onClick to `element.ClickObject`, and returns the registered copy's `LetterElement`. The mail setup uses it for "Letter" and "LogLetter", and the sticker book uses it for "StickerLetter". The package is built by hand in the same sequence, only with `PackageElement`. That hand-built copy is the duplicate I want to remove.

I'll make the helper generic over the element type, constrained to `MailElement`. I'm assuming both `LetterElement` and `PackageElement` derive from it, which I should confirm. I could put `ClickObject` on the base class and call it directly, but I'm not sure it's declared on `MailElement`, or that it's virtual. So the caller passes a `Func<T, UnityAction>` that picks the click handler from the freshly added component. The lambda `e => e.ClickObject` resolves against each concrete type, so both element kinds bind the same method they bind today. It also leaves room for a future element whose click handler has a different name. One cost is that every call site now names the type and the lambda, even where it's just `LetterElement`.

The things that must not change: the object stays inactive, the Image comes before the element, the listener is attached to the instance before `Register`, and the path is still "Prefabs/UIElements/" plus the name. The returned component is fetched from whatever `Register` hands back, as before. The package keeps the name "Package", so its registered path stays the same. `_mail.StickerLetterPrefab` still reuses the sticker book's prefab. I need the `System` namespace in scope for `Func`, and `UnityEngine.Events` for `UnityAction`. Both are probably already imported, since `Type` and `Enum` are used elsewhere in this partial class. The doc comment should now say the helper covers letters or packages.

For tests, the existing mail and sticker-book scenarios should keep passing. A check worth pinning is that tapping the package opens it through `PackageElement`'s click handler. That shows the listener was bound to the right component type and not to a base-class stub. The same tap check is worth running on a visit letter.